Showing a host while the virtual machines and templates tree is active, for example from a search result or a permission's entity, leaves the user in a tree that cannot hold hosts, so nothing useful gets selected. It should switch to the hosts and clusters tree and select the host there.

Today NavigateTo only changes the active view when the inventory is not in front or when changeTreeStyle is set. If the VMs and templates tree is already showing, a host is looked up in it and is never found. EntityTypePotentiallyBelongsInView checks hidden types and the filter but not the tree style, so it cannot tell that a host has no place under the VM folders. The fix is to teach that check about the tree style: datacenters belong in every tree, VMs in the VM or hosts trees, datastores, networks and folders in trees of their own kind, and anything else in the hosts tree. NavigateTo then treats a tree that cannot hold the entity as a request to pick the view by kind. That keeps callers that pass changeTreeStyle false unchanged when the tree shown can hold the entity, unlike forcing changeTreeStyle everywhere.

The shared check probably has other callers, and they should still behave sensibly with the stricter answer; I need to look at them. The test starts in VI_MAIN_INVENTORY_VMTEMPLATEONLY and navigates to HostSystem:host-31. It asserts that the inventory view type becomes VI_MAIN_INVENTORY_VMONLY and that the host is the NavView's selected object.